The loading screen is shown when a level loads, but the level's prefabs (effects, enemies, environment pieces) are pooled directly when the level scene is built rather than preloaded during the loading screen. The loading screen should drive that preload, for the game or the menu depending on where the player is headed. The level test should prove that the preload really filled the pool.

Today the level test first does a screen change that pools a "Spark" FX and checks the lock screen, and only after that loads Level2. For Level2 it checks that the loading screen appeared at some point, that the level name becomes "Level2", and that neither the lock screen nor input lock stays on afterwards. The pooling of HitFX, MeleeEnemy, Tile and the rest happens inside LevelScene.Build. I am moving that work to LoaderManager: it gets a menu list and a game list, and LoadingScreen launches the list matching ApplicationManager.GoingToLevel when it starts. LoaderManager was already the thing whose progression the screen waited on, so this reuses that mechanism and avoids a second pooling path.

For the test, I move the Level2 load to the start, before the Spark FX is registered and that screen change runs. The test's name says it clears the pool, and I probably want the first pool check to see only what the loading screen put there. After loading, I assert that PoolManager can hand out a "MeleeEnemy". That fixes the new behaviour in place: if the launch on Start were missing, the level would load with an empty pool and this assertion would fail. The harness's Settle loop also has to keep stepping while a LoadingScreen exists, because the preload can outlast the input lock.